The DataManager no longer compiles against the consolidated `DB` namespace and the renamed enums and parameters. Some other files have already moved. The `Scene` enum is now `SceneType`, and its empty value is `None`. The world map's `AddMapSpot` names its flag `sendNotification`. The screenplay discovery type for always-available entries is now `AlwaysAvailable`. DataManager still uses the old names and pulls in namespaces that are gone, so the project cannot build. It needs to follow the new names and keep its startup behaviour as it is today.

Today DataManager imports `MelroTia.GameManagement.Player`, `MelroTia.UnlockableTrees` and `MelroTia.ChatSystem`. In its setup it checks `SceneManager.get.currentScene == Scene.Unknown` to decide whether to invoke `onFinished` right away. `SetStartupPreference` calls `worldMap.AddMapSpot(..., addPointChange: true)` for the town center, hall, port and the preferred town. When it loads screenplays from Resources, it calls `Discover()` on those whose `discoveryType` is `ScreenplayDiscoveryType.Unlocked`.

Across the project, identifiers are being unified. Database types live in `DB`, "no value" enum members are spelled `None` (`YoutuberID.None`, `TrendName.None`, `SceneType.None`, `EMapSpot.None`), and the screenplay query code elsewhere already compares against `ScreenplayDiscoveryType.AlwaysAvailable`. This file falls out of step with all of that. The fix is a rename, not a behaviour change. I map `Scene.Unknown` to `SceneType.None`, `addPointChange` to `sendNotification`, and `Unlocked` to `AlwaysAvailable`. I also add `using DB;` and drop the stale usings. A compatibility alias or shim for the old names would only delay the break and keep two spellings alive, so I don't add one.

I still need to confirm some things. `SceneType.None` should mean what `Scene.Unknown` meant, namely that no real scene is loaded yet; otherwise startup either stalls or completes too early. `sendNotification: true` should keep the feedback that `addPointChange: true` gave. `AlwaysAvailable` should cover the same screenplay assets that `Unlocked` did. Removing `UnlockableTrees`-related usings is fine only if `UnlockableTrees` itself still resolves. A test should start a new game and check three things: the four map spots are added, the always-available screenplays end up discovered, and `onFinished` fires when there is no scene manager or no current scene.